On the gain/current calibration (GIC) settings, clearing one of the per-phase entry boxes (EI0, EI1, EIMax or EIMin, for phase A, B or C) and pressing Set does not give the user the usual "Please correctly input the datas!" prompt. The handler fails on the empty text before it reaches its normal validation. An empty field should be treated like any other bad input: the user sees the standard message and nothing is written. The PIC settings page has the same flaw in its matching per-phase boxes and should behave the same way.

Each Set handler on this page checks every per-phase box for a minus sign before parsing it. The check is `textBoxGIC_EI0A.Text.Substring(0, 1) == "-"`, and the same form is used for EI1, EIMax and EIMin across phases A, B and C. `Substring(0, 1)` throws `ArgumentOutOfRangeException` when the string is empty. That exception is raised in the `if` condition, outside the `try` that wraps the parsing below it. So an empty box never reaches the code that shows "Please correctly input the datas!". The exception escapes the click handler instead. The leading checks I can see at the top of each section, the ones that `return`, clearly don't catch a blank per-phase box either.

The smallest fix is to ask whether the text starts with a minus sign instead of cutting off its first character. `StartsWith("-")` returns false for an empty string, so a blank box goes to the non-negative branch. That branch probably tries to parse the text, fails, and shows the standard message. I could put an explicit `Length > 0` or `IsNullOrEmpty` guard in front of each check instead. That adds a condition at a dozen call sites without any benefit, and it creates a second place where "empty" gets handled. `StartsWith` keeps one decision per box and leaves the existing validation path in charge of the error. A text of just "-" still takes the negative branch, as it does now, and its parse should fail inside the `try`. Leading whitespace is not a new problem, since the old check didn't trim either.

The same `Substring(0, 1) == "-"` pattern is in the PIC handler for its EI0, EI1 and EIMax boxes across the three phases, and for its EIMin boxes in phases B and C. I'll replace it there too, at every place it occurs, so the two pages behave the same. Other parts of the project that slice the first character of user text probably need a look as well, but I'm keeping this change to these handlers.

The tests should clear one box on each page and press Set, then check that exactly one modal appears with the text "Please correctly input the datas!". On the GIC page, clear `textBoxGIC_EI0A` after applying defaults and call `buttonGIC_Set_Click`. On the PIC page, clear `textBoxPIC_EI1A` and call `buttonPIC_Set_Click`. Both should run inside the modal-capturing helper, so an unhandled exception fails the test and a missing or different message is caught too.